The Admin Tools entry on the choose-monitoring screen should open the server address the user typed at login in the device's browser. Today the end-to-end flow never taps it, so nothing catches it breaking or opening the wrong address. The test should confirm the right address opens and the app stays on ChooseMonitoringActivity afterwards.

Right now the walkthrough only waits until ChooseMonitoringActivity shows its five entries, Admin Tools among them, then runs "back" and waits for ShopListPageActivity. I want the test to tap Admin Tools and check that the browser is asked for the server URL from Login. A test host has no real browser, so I'm relying on the browser-open being written to the console as a "[browser <url>" line. I believe that happens, but it still needs a look. The check is whether console output contains "[browser " followed by TestApp.ServerUrl.

To capture it I swap Console.Out for a StringWriter wrapped in TextWriter.Synchronized, because the app may write from another thread. Reads lock on the same writer. I poll with TestApp.Until and then put the original output back. Afterwards the test should wait again for ChooseMonitoringActivity, which checks the tap doesn't navigate away, before the existing back step runs.